The product ledger lists its lines grouped by movement type: all purchases, then all sale returns, all sales, and so on. The running closing quantity is worked out in that order, so it jumps around and does not show the stock held on any given day. The lines after the opening should run in date order, with the closing following the days. This applies to both ledger screens that build these rows.

At present fillGrid calls the objExt fill methods one after another: opening, purchases, sale returns, sales, free issues, replacements, self breakage, purchase returns and branch transfers. It then calls fillClosing and fillTotal. Each fill method appends its own block of rows, so the grid is grouped by type, and fillClosing probably walks the grid top to bottom. The closing for a purchase on 15 May can therefore come before a sale on an earlier date. The simplest fix is to reorder the grid after the movement rows are in and before fillClosing and fillTotal run. That leaves clsProductLedgerExt alone and does not require merging the queries. I add a protected orderByDate so the other ledger form that builds the same sequence can call it too.

The sort skips the first row, the opening, and orders the rest by the "date" cell cast to DateTime. That assumes every movement row has a DateTime there, which I should check for each fill method. OrderBy is stable, so rows on the same day keep the order they were added in, with purchases before sales. I then remove those rows and add them back with AddRange. The test should save a second purchase on a later date, after an earlier purchase and sale. It should show the dated lines as PR, SA, PR, with closing quantities 10, 6 and 11.